The pressure-profile type used for uplift and lower pressure tables (for example `UPRESSL`, `LowerPressure`, `PressureSettings`, `PressureRecord`) exposes its point collection under the cryptic name `PT`. It is part of a wider effort to give model members descriptive names. Once the member gets a clearer name, every caller that counts profile points must follow, or the project will not build. In the slope-stability module, the routine that writes the uplift-pressure table must keep producing exactly the same text as today. The rename should be purely cosmetic.

`PAR_ADD_UTAB` builds a caret-delimited "UPresTable" block for a structure. For both `WVert(WCount).UPRESSL` and `WVert(WCount).LowerPressure` it may first emit an entry with the elevation shifted by 600, inside an `If` block. It then loops `j` from 1 to the point count minus one and appends `Y(j)` and `P(j)` for each point after the first. The same pattern appears twice, once on each side of the `GoTo 201` jump, so there are four loops whose upper bound reads the point collection's `Count`. Those bounds use the old member name, so they stop compiling when the collection is renamed. I only need to swap the member name in those four bounds. The `Y` and `P` accessors keep their names, and the loop start, the minus-one and the string layout stay as they are.

I could keep a `PT` alias property on the profile type so this file needs no edits. I'd rather not leave two names for one collection, especially since the other modules (flow boundary, seismic, soil springs) are moving to the new name at the same time. A straight rename keeps every reader on one name.

The edge cases are unchanged because the bounds are textually the same apart from the name. A profile with zero or one point gives an upper bound below 1, so the loop body never runs and only the optional shifted entry is written. That case is worth covering in a test. A useful check builds a `WVert` with a few points on both profiles and asserts that `PAR_ADD_UTAB` returns the same string as before, through both branches around label 201. I should also grep the project for remaining `.PT.` uses on pressure profiles, including comments. The soil-spring comment still refers to `PT.Count` and should probably be updated too.